The About dialog that Options opens, and the one from the footer, show the add-in's name as an unfilled format string with its placeholders still in it. The title should show the real product name and version, the same text the add-in shows elsewhere. Right now the dialog looks broken.

ShowAbout in OptionsViewModel passes Resources.Name straight to AboutDialog.ShowDialog. A comment there claims AboutDialog fills the placeholders, but the raw format string is what shows up. Resources.Name takes the product name and the assembly version. The footer's About binding in the view passes the same raw resource, so it breaks the same way. I could call string.Format in each place, but that spreads the argument list to every caller. The server class is getting a DisplayName that formats Resources.Name with Resources.FitSizeTable and the assembly version. I'll use it in both About calls and remove the outdated comment.

The view model reads _addIn.Version and _addIn.AppIcon, so it needs a _addIn field. I still have to check that the constructor assigns it. A test should confirm the dialog title contains the formatted name with no leftover braces.